The filtered lookups on this form, such as vendors only and items whose iItem is 7 or 8, do not reach JS_Linq2Table as a filtered row set plus its source table. They should, so each picker lists exactly the rows it is meant to offer.

Each call passes an unparenthesised query expression ending in "Select row" and then a comma and the source table. In VB a Select clause takes a comma-separated list of items. So the parser probably reads the source table as a second projected item. The query then yields anonymous objects holding row and the table, and JS_Linq2Table receives one argument instead of two. Depending on its overloads, that either fails to build or gets data it cannot use.

Wrapping each query in parentheses ends the query before the comma, which keeps the filters and comments unchanged. That beats pulling every query into a local variable across many forms. The same pattern appears in other forms, including multi-line and single-line queries, so all of them need the same treatment, and a search for similar calls elsewhere is worth doing. A test should confirm the project builds and that, say, the vendor picker lists only IsVendor rows.